The scene-loading component checks whether its waiting UI is present using explicit `(bool)` casts on `_UIWaiting` before every call. The casts are noisy and read like leftover boilerplate, and they make the null checks harder to scan. I'd like these checks to read like the usual Unity existence test. Behaviour should stay exactly the same: progress updates, the load-completed message, and the unstable-network message must still show only when the waiting UI exists.

Right now `SceneLoading` guards each use of `_UIWaiting` with `(bool)_UIWaiting`. That covers hiding the unstable-network message, updating progression in `ExecuteTask` and in its sub-progress callback, setting the "Load completed" message, and showing the unstable-network warning once `elapseTime >= 10f`. `_UIWaiting` is called like a Unity component, so it is probably a `UnityEngine.Object` subclass. If so, the cast already goes through the engine's implicit bool conversion, which also treats destroyed objects as false. Writing `if (_UIWaiting)` calls that same conversion implicitly. The meaning stays identical and only the clutter goes away. I'm not switching to `!= null` or `?.` because the null-conditional operator skips Unity's overloaded equality and would call into a destroyed object. Keeping the implicit bool keeps the destroyed-object check.

The edge cases to keep are these: the UI is never assigned, or it is destroyed mid-load while the subProgress callback or the timeout check is still running. Both must still skip the call quietly. In the timeout condition the `&&` still evaluates `elapseTime >= 10f` first, so the order doesn't change. Similar casts probably exist in other files and should get the same treatment for consistency. A test should load a scene with `_UIWaiting` unset and with it destroyed partway through, and check that nothing throws. It should also check that progression and messages still update when the UI is alive.